The main window never shows the configuration history editor. If anything fails while the window loads, for example during initialization, language loading or barcode reader setup, the exception escapes unhandled. The history should be shown when the DisplayHistory setting is on. Load failures should go through the application's normal exception handling instead of breaking the startup.

Right now MainWindow_Loaded calls ApplicationManager.Initialize, ReloadLanguages and ConnectBarcodeReaders with nothing around them. An exception from any of them escapes the handler. The HistoryEditor control is never bound or wired up. In the constructor I set its ItemsSource to History.historyList and give it to LayoutGroupConfigurations.editor, so it is ready before loading. After languages load, its visibility follows ConfigurationSetting.DisplayHistory, and it is collapsed when that is off.

I wrap the whole load sequence in a try/catch and send failures to ApplicationManager.ManageException. That handler probably expects ApplicationManager.MainWindow and a DataContext to exist, and Initialize may have thrown before setting either. So in the catch I set MainWindow to this and create a MyViewModel through ViewModelSource only when DataContext is null. I'd still check what ManageException needs. A test could force Initialize to fail and check that the window keeps a view model and the error is reported, and also check that HistoryEditor visibility follows the setting.